Opening the info popup for an income property I don't own yet throws a null reference error when its unlock facility id is empty or matches no facility. The popup should just show the buy panel then, since nothing gates it. Also, the "PropertySold" analytics event should report how many properties were actually sold, not whatever the sell counter holds when the event is logged.

In `ShowActivatePanel`, when `OwnedQty` is zero the popup looks up the gating facility and logs "Unlock ID {0} of {1} is not correct" if the lookup returns null. It then reads `unlockLevel.CurrentLevel` anyway, so a missing or unknown id crashes instead of opening a panel. I will make a null lookup count as no requirement, so the buy panel shows, and update the summary comment to say so. `IncomePropertyInfoPanel` does the same lookup and gets the same guard, so the popup and the panel stay consistent. The facility upgrade popup deliberately handles an unmatched id the other way: it stays locked. The debug log stays, so bad data still shows up.

For the sale, `soldPrice` is computed from `m_sellCount` right after the sale, but the analytics parameters read `m_sellCount` again much later in the method. The code in between probably resets or changes that counter, which is worth checking. I'll copy the count into a local `soldCount` at the same point as `soldPrice` and log that value, so both "PropertiesSold" and "CashEarned" describe the same sale. The defense disband flow has the same pattern and gets the same fix. Tests should cover three things: an unowned property with an empty or unknown unlock id opens the buy panel without throwing, a known facility below `UnlockPropertyLevel` still shows the lock panel, and selling N properties logs N sold.